Across our Bond serialization classes, the boolean in each `ReadUntagged` that holds the result of `HasCapability(CAN_OMIT_FIELDS)` goes by a different name in each file. Examples are `isCompact`, `tagOmitted`, `setDefaults`, `usingSd`, `omitFieldTags` and `requireOptional`. Several of these misdescribe what the flag means. I want one accurate name used everywhere, so readers don't misread the omitted-field checks. Behavior must not change.

In this file, `ReadUntagged` stores the reader's `CAN_OMIT_FIELDS` capability in a local called `isCompact`. Before each of the `ReadField_impl_*` calls it checks `isCompact && reader.ReadFieldOmitted()`. If both are true the body is empty; otherwise it reads the field. The name claims the flag means "compact protocol", but it only records whether the reader supports omitting fields. The sibling readers are worse: `setDefaults` and `requireOptional` suggest the opposite of what the flag gates. The real meaning is exactly "can omit fields", so `canOmitFields` is the name to use everywhere.

I'm keeping this a pure rename. The inverted form `!x || !ReadFieldOmitted()` is used elsewhere, and normalizing this file's empty-if/else shape to it would be tidier. But it's a separate change, and I'd rather not touch control flow here. Short-circuit order matters: `ReadFieldOmitted` must only be consulted when the capability is present, and the rename preserves that. Every use in the method has to be renamed, including the ones further down that aren't in this hunk. Beyond compiling, no new test is needed. Existing round-trip tests with both a field-omitting reader and a plain reader should still pass unchanged.